The engine no longer provides standard folder locations, such as the Projects folder, through the object the create-project dialog and the other shell and settings code still ask. The folder lookup now lives elsewhere, so these callers stop compiling. A `ProgressBar` name has probably also become ambiguous among the imported namespaces.

The dialog must keep suggesting the configured Projects folder in the same situations as before:
- when no folder path is given,
- when the given path fails and the error is logged,
- when disclosure is collapsed,
- when the new-project page is shown.

Today the create-project dialog asks `Program.Engine.EngineInfo.GetFolderPath(CitaviFolder.Projects)` in five places. It fills `folderEditor` with the default when `FolderPath` is empty. It also fills it in the catch branch after logging the exception with `Log.Warning`, when disclosure is collapsed, and when the new-project page becomes active. A fifth call computes the text used for display, which is then checked against the user's Personal folder. The engine's folder lookup now sits on `DesktopEngineConfiguration`, so every one of these calls has to follow it. The same substitution is needed in the known-projects settings code, in the custom help folder default, and in the open-file dialog check against the Installation folder.

I am only swapping the object the call goes through. The method name, the `CitaviFolder` argument and the surrounding logic stay the same, so the fallback order and the Personal-folder check on the display text are unchanged. I considered a small local helper that wraps the lookup, so the dialog names it only once. Each call site is a single line, though, and the other files call the engine directly. A helper here would be a pattern of its own, and I keep the direct calls for consistency.

The dialog also pulls in several `ZenlaNia.Controls` types through aliases. A `ProgressBar` name probably now resolves to more than one type. I add an alias pinning it to `System.Windows.Forms.ProgressBar`, matching the other shell files that need the same alias, so the existing usage keeps binding to the WinForms control. Whether any other file in the project hits the same ambiguity still needs a look when building.

Edge cases are the two fallback paths. If the stored `FolderPath` is empty, or processing it throws, the editor must still end up with the Projects folder from the new lookup. The exception must still be logged as a warning. A test should set up a dialog with an empty path and with a path that fails. It should assert that `folderEditor.Text` equals the Projects folder reported by the engine configuration, and that the same value appears after switching to the new-project page.